The method that loads the two Excel add-ins carries clutter that makes it harder to read. A local workbook variable is assigned by both Workbooks.Open calls, but its value is never used afterwards. The registry result that both add-in paths are built from is held in a cryptic two-letter name. I want this tidied so the code says plainly what it does, while loading behaviour stays exactly the same: the same paths opened in the same order, with the same return-code handling.

Right now the method declares `Excel.Workbook workbook` and assigns it the result of each `thisApplication.Workbooks.Open` call. Nothing reads it afterwards, so it only adds noise and would probably draw an unused-value warning. The folder string returned by `RegistryUtils.ReadRegKey("", "StartUpExcel")` is stored in `sp`, and `sp` is then joined with a backslash to build both `StartXLA` and `EZPivotXLA`. The name tells a reader nothing about the fact that it is the startup folder.

My plan is to drop the declaration and call `Workbooks.Open` only for its side effect of loading the add-in. I will also rename `sp` to `StartUpFolder` everywhere it is used. I could instead keep the variable and hold on to the workbook for later cleanup. Nothing uses it today, though, and adding cleanup would change behaviour, which is beyond what I want here. The rename touches only the local variable and its uses in building the two paths, so nothing outside this method needs to change. `StartXLA` and `EZPivotXLA` are assigned here but declared elsewhere, and I leave them as they are.

The edge cases stay the same. An empty registry value still gives paths that start with a backslash. If the first open succeeds and the second throws, `rc` still stays 0 while the first add-in remains open. A test, or a manual check, should confirm that both `.xla` files still open from the registry folder and that `rc` comes out the same on success and on failure.